When a document is printed without "fit to page", the printout comes out far too large. Only the top-left part of each page lands on paper, and the rest is cut off. Printing at actual size should give a page the same physical size it has in the document. Fit-to-page printing already looks right and should stay as it is.

Separately, the Czech and English string tables still hold messages about cloud storage refusing a file, read-only files and unsupported PDF kinds. These appear to be unused now and should be cleared out.

In the print handler, the page tile's BGRA data is copied into a bitmap and drawn at the top-left of the margin bounds. With fitPage on, the scale is the smaller of the width and height ratios, which is fine. With it off, the scale is 1, so each bitmap pixel becomes one page unit. The print Graphics works in hundredths of an inch, and the pages come rendered at 300 dpi. That makes the output three times too big, and whatever runs past the paper is lost.

The fix is to scale by 100/300 in the non-fit branch. Pixels at 300 per inch then map to 100 units per inch. I considered two other routes. One is stamping the bitmap's resolution and letting DrawImage size it. The other is switching the Graphics page unit to pixels. But the handler already computes an explicit width and height and passes them to DrawImage, so keeping one scale factor keeps both branches symmetric. I'll put a short comment next to the constant saying where it comes from.

The weak spot is the 300 dpi assumption. If the renderer ever produces tiles at another resolution, this constant silently goes wrong. I should check the call that renders pages for printing and confirm it really asks for 300 dpi. If it's configurable, the scale ought to come from the same source. Pages larger than the printable area still clip, which is expected at actual size. The fitPage path doesn't change.

For the strings, I'll drop CloudAuthority, ReadOnly and UnsupportedPdf from both the Czech and English tables together, so the languages stay in step. Before removing them I need to search the project for any remaining lookup of those keys, because a missing key could fail at runtime instead of at compile time.

A test should pin down the printed size in the actual-size case. For example, a 2550-pixel-wide tile, which is 8.5 inches at 300 dpi, should be drawn 850 units wide. A second check should confirm that fit-to-page still fills the margin area.